The Rate Us dialog hardcodes its English title and its Rate, Feedback and Later button labels, so translators cannot change them. These strings should come from the game's text definitions, like other dialog strings, so the dialog can be shown in any supported language.

The Rate Us dialog sets the title text to a fixed English sentence. It also builds a string array of three literal labels, which the loop assigns to rateButton, feedbackButton and laterButton in order. Nothing in this code goes through the localization layer. Other dialogs are moving their visible strings to CrusadersGameDataSet.Instance.GetTextDefineByKey, so I am doing the same here. That means adding a using for CrusadersGame.Defs and looking up keys named after the dialog: rate_us_dialog_title, rate_us_dialog_rate_button, rate_us_dialog_feedback_button and rate_us_dialog_later_button.

I will keep the texts array and the existing loop, and only change where each entry comes from. That way the order still matches the buttons array and the sizing logic stays as it is. None of these strings contain runtime values, so no placeholder replacement is needed. The four keys still have to be added to the text definition data; someone needs to check whether that happens elsewhere. A test should confirm that each key resolves and that each button shows its own label. It should also cover what the lookup returns for a missing key, since translated labels may be longer than the English ones.